The leaderboard sign-in test in the multiplayer tests swaps Console.Out by hand with its own try/finally. It then checks one buffer that keeps growing from the first sign-in onward. So it cannot show which button press printed "leaderboard town_rating". The test should say precisely that the first leaderboard press only signs in and prints nothing about the board, and that the second press prints it.

Today M5_LeaderboardSignsInFirstAndSignInToggles saves Console.Out and points it at a StringWriter for the rest of the body after Game.Town(). It restores the writer in a finally. The two output assertions read output.ToString(), which holds everything printed since the first btn_menu.btnSignIn. The final Contains would pass even if the text came from an earlier step, and the DoesNotContain covers more than the first leaderboard press. The capture code is also the same boilerplate the Game helper already has in Output(int frames).

I am giving the helper a second Output overload that takes an action, with Output(int) calling it through Frames. The test then wraps just the step under check. The first leaderboard press and its 50 frames must not print "leaderboard town_rating", and isSignedIn must be true afterwards. The second press alone must print it. The sign-in toggle checks stay outside any capture. The helper's finally still restores Console.Out if an assertion or a call throws. TownTests and DebugSceneTests can use the same overload, so their own capture or reflection tricks can go.